In the GPS map's range-select pointer mode, ending a selection can fail when no drag was ever started. The code still computes and erases the selection rectangle even though there is no start point. Ending the mode should tidy up cleanly whether or not a range was begun.

When the selection ends, the code reads `selectRangeInfo.IsEmpty`. It then always calls `selectRangeInfo.PixelRect` with the client rectangle, map provider, center and zoom level. It inflates the result by one pixel so the 2-pixel outline is covered, clears `selectRangeInfo`, and invalidates that rectangle. If `Start` was never set (for example, the mode ends before any mouse-down set it), `PixelRect` probably cannot build a meaningful rectangle and may throw. In that case there is no outline on screen to erase anyway.

I'll guard the rectangle computation and the `Invalidate` call with a check that `selectRangeInfo.Start` is not null. Invalidating the whole control would also avoid the problem, but it repaints far more than needed. The `empty` flag is still read first, and `RestorePriorPointerMode` keeps its current behavior. A test should end the mode with no `Start` set and expect no exception. It should also check that a normal drag still invalidates the inflated rectangle.